The EVFT/PNR side view model refers to enum members that the shared enums probably no longer define: a combined-ears value for `EarSide`, and "none" and "EVFT" values for `EVFTType`. As a result, this part of the fitting controls probably does not compile. The references should use the current names, and behaviour must stay exactly the same. That means each instance still handles exactly one ear, the undefined-type guards still apply, and volume mode still shows the classifiers and allows reset.

Right now the constructor throws an ArgumentException when the side is `EarSide.LeftAndRight` or `EarSide.NO_EARS`. Setup of the feature ID, transaction and stack name is skipped when `_EvftType` is `EVFTType.None`. The reset-to-defaults branch breaks out early when there is no environment or the type is `None`. In the classifier-visibility block, `EVFTType.EVFT` forces `CanChangeDataPerEnvironment` to true and is the only type that sets `CanReset`. These member names probably do not match what the enums currently offer. The surrounding comments already describe this case as "volume mode", so the combined-ears value maps to `BOTH_EARS`, the none case to `Undefined`, and the EVFT case to `Volume`.

I want to rename the references in place. I do not want to add aliases to the enums or keep old names around for compatibility. Aliases would leave two spellings for the same state, and the conditions here compare values directly. I also update the comment about the undefined type so it names the right member. The exception message still says `EarSide.LeftEar`/`RightEar`, which does not match `LEFT_EAR`/`RIGHT_EAR`. That text is unclear, but I leave it alone. The `EVFTType.PNR` branch is unchanged.

The other files need matching updates. The parent view model switches its `EVFT` checks to `Volume` and drops the `ADVANCED_CONFIGURATION` data-available shortcut, so both sides then depend on a non-null `PNRFeature`. The view constructs the model with `EVFTType.PNR`. `ResetOptions.None` becomes `ResetToNone`, and the satisfy-check dialogs use `DialogImages.Warning`. Tests should pin four things: the constructor throws for `BOTH_EARS` and `NO_EARS`, `Undefined` skips setup and reset, `Volume` sets both flags, and `PNR` leaves `CanReset` false.